The school-life test that makes items until snake gall runs out only closes whatever message panels pop up. It never checks that the first make actually shows its notice. It should assert that the expected notice appears, so a missing or wrong message is caught.

Right now, after the make loop ends and stamina is checked, the test loops while BootedGame.Panel<PanelMessage>() returns a panel and clicks each one's CloseBtn. If no message panel ever opens, the loop simply doesn't run and the test passes. So the comment's claim that a first make notes the effect it found is never verified. A deliberate probe that opens a message panel is also being dropped from the record tests, which leaves this as the place where a real game flow should prove the message panel works.

I'll assert, before the closing loop, that the current message panel's Title.text equals LocalizationManager.Instance.GetText("962"). I compare against the localized text, not a literal, so the check holds in any language. The null-conditional means a missing panel fails as a mismatch against null rather than throwing. The loop stays as it is to clear this notice and any others before the panels close.